The measurement helpers still depend on the charting library and on old external scope namespaces, so they do not build against the consolidated ApplicationWaveForm.Scope definitions. The eye-opening code also needs a way to total PixelDB hit counts over a rectangular region.

This file still imports Arction.WinForms.Charting, Scope and Scope.CUDA. Across the project those namespaces are being replaced by ApplicationWaveForm.Scope. Other files switch to a static using of that type, and I do the same here so that the unqualified enum and constant references probably still resolve. The charting import is probably unused in this math code. I still need to check that nothing in the file refers to a chart type, and that no Scope.CUDA member is missing from the new Scope type.

The new eye-opening and PAM4 level-search code works on PixelDB, indexed [x (time), y (0 = top)]. It needs hit totals over rectangles, so I add a small static helper, PixelDBSum. It takes half-open bounds, x in [xStart, xEnd) and y in [yStart, yEnd), which matches how the callers step through windows. It accumulates into a long because summed counts can overflow an int. I considered precomputing a summed-area table, but the windows change per call and the grid is small, so a plain double loop is simpler. It does no clamping, so out-of-range bounds throw, and empty ranges return 0. Tests should cover a full-grid sum, a single cell, an empty range, and a case where xEnd and yEnd are exclusive.